The water meter-management module carries redundant casts and parentheses: a parenthesised literal passed to LoadChildGroupNodes, and an explicit object cast on `this` for LoadLocalString. They add noise to the code without changing its meaning. Remove them so the code reads cleanly and behaves exactly as before.

In this file, the tree-loading path calls LoadChildGroupNodes with `(1)`, and the message helper passes `(object)this` to Strings.LoadLocalString. Neither the parentheses nor the cast changes anything. The literal is still 1. For the cast, the call already passes ref l_strMessage and p_strMsgID, and the parameter `this` fills is probably declared as object, so the reference converts implicitly. I drop both and leave the logic, including the NodeType checks, untouched. The same sweep in related files inlines a temporary around GetStateValue and drops `(int)` casts on ResultCodesApplet arguments to Result.

The one real risk is overload resolution. If LoadLocalString has an overload whose parameter type matches the applet class more closely than object, removing the cast could silently bind to a different method. I still need to check the overloads before I commit. No behaviour should change, so a build plus the existing tree-load and message-display paths is the right check. Any test should pin that the same localized message and the same child group nodes come back.